The acoustic manager opens its three Acoustic230 channels (command, task event, and property update) with the instrument's general communication address and port. It should use the address and port configured for the acoustic controller. As things stand, the manager can try to reach the wrong endpoint, retry without end on the command channel, and never talk to the acoustic hardware. All three channels should reach the acoustic controller's own configured endpoint.

Right now every `Connect` call in this block takes `InstrumentConfiguration.Comm_IP_Address` and `Comm_Port`. That applies to `_acoustic230Comm`, `_acoustic230TaskEventComm` and `_acoustic230ParmEventComm`. Those settings probably describe a different link, so unless the two happen to be configured alike, the acoustic controller is never reached. The command channel retries 3 times at 15‑second intervals. The comment says it then fires an event and tries again forever. The two event channels retry 3 times at 2000 ms. A wrong endpoint therefore shows up as endless reconnects, not as a clear error. The fix is to pass `Acoustic_IP_Address` and `Acoustic_Port` in all three places.

I'm keeping the retry counts, intervals, timeouts (`ACOUSTIC230_TIMEOUT`, `ACOUSTIC230_TASK_TIMEOUT`) and channel names unchanged, because only the endpoint is wrong. I'm not adding a fallback to the Comm settings. That would hide a misconfiguration. I still need to confirm that `InstrumentConfiguration` exposes `Acoustic_IP_Address` and `Acoustic_Port` with types matching what `Connect` expects. I also need to check that deployed configuration files set them. Other work in this area changes the persistence getters and setters to `uint`, adds `GetRealTimeClock`, and detects the AFA step through `niblet.Step`. That should build alongside this. A test should give the configuration distinct Comm and Acoustic values. It should then assert that each of the three channels connects with the Acoustic address and port.